The availability check has no test for a zero connection timeout. With a timeout of 0, the check against a reachable, valid manifest should give up immediately and report the update location as unavailable, not wait or succeed. That behaviour should be pinned by a test so it cannot regress.

The test helper `Verificar` sets `CLICKONCE_UPDATE_LOCATION`, builds a `DisponibilidadeManager`, and always hard-codes `ConnectionTimeout` to 5000. It then records `e.Disponivel` from `VerificacaoCompleted`. Because the timeout is fixed, there is no way to exercise the edge case where the caller allows no time at all. I want to show that 0 is treated as "give up immediately" and not as "no limit", since some APIs read 0 as infinite. Whether the manager itself already behaves this way still needs a look.

The simplest fix is an optional `connectionTimeout` parameter on `Verificar` that defaults to 5000. Existing calls stay unchanged and keep the same 5000 value. A separate helper would duplicate the setup and cleanup, so I'd rather not add one.

The new test points at the same manifest that the availability test expects to be reachable (disponivel.application, version 1.0), passes 0, and asserts false. That proves the negative result comes from the timeout and not from a bad URL.